The "coarsen" mode (mode 5) keeps only each channel's remainder, so the colour collapses toward black and looks nothing like a posterised version of the original. It should round each channel down to a multiple of the strength. A strength of 0 stays skipped, and alpha is left untouched.

For Amount1 == 5 and a non-zero A, the filter sets each of R, G and B to the channel modulo A. With the test colour 128, 64, 96 and a strength of 100, that gives 28, 64, 96: the remainder, not a coarsened channel. The fix is to subtract the remainder, so each channel becomes R - R % A. That gives 100, 0, 0 for the same input. I could write R / A * A instead, which is the same for non-negative integers, but keeping the % form stays closer to the existing code. I want to floor rather than round to the nearest multiple, because flooring can never push a channel above 255. That means no clamping is needed.

The A != 0 guard stays to avoid dividing by zero. The nearby comment also needs to change, since it currently describes keeping the remainder. In the test, I'll change the mode 5, strength 100 case to expect 100, 0, 0, which checks both a partial drop and channels that become 0. The strength-0 case stays as it is, to confirm that coarsening by 0 is still skipped.